Two launch behaviours are missing. A first-time player on a French-language device should get French texts from the start, including the guide panel shown at the menu, not English. In the menu, pressing Back twice within half a second should quit the game and record the final log time. A slower second press should only ask again, so players don't quit by accident.

My reading is that the localization language is probably fixed or defaulted without looking at the device language when no saved choice exists. The Back key in the menu probably has no timed double-press quit either. So I need two fixes. The first is that a new player's initial language comes from the system language. The second is that the menu's Back handling remembers when the last press happened. It quits only if the next press comes within half a second. Otherwise it just re-prompts and restarts the window. On quit, the player data's final log time has to be refreshed so the session is recorded. I should still check how returning players with a stored language are handled, so the device language does not override an explicit choice.

In the tests I pin these down through the engine host. I set the system language to French, launch into a fresh folder and run to the menu. Then I assert that SimpleLocalization reports French and that the guide panel text begins with "Ceci est un jeu musical.". I restore English in a finally block so other tests aren't affected. For quitting, a returning player presses Escape and I run 40 frames. A second press at that point must not quit. A third press 10 frames later must quit within 2 frames, and FinalLogTime must differ from its login value.